Filtering monitor items by the update-date range returns the wrong records. The range currently matches items by when they were created, not when they were last updated. Users who pick an update-date window should get items actually updated in that window, consistent with the newest-updated-first ordering.

Right now the query builder takes criteria.UpdateDate.BeginValue and EndValue but compares them against p.CreateDate, with `>=` for the begin bound and `<=` for the end bound. A comment even admits the mismatch. So an item created long ago but updated recently falls out of a recent window, and an item created in the window but updated later still shows up. The results are then ordered by p.UpdateDate descending, which makes the filter and the ordering disagree. I will point both comparisons at p.UpdateDate, keep the inclusive bounds and the null checks, and rewrite the comment to match.

I could add a separate create-date criterion, but the criteria only expose UpdateDate, so the fix belongs in the mapping. Items whose UpdateDate is null probably drop out of any bounded range now. That needs a look if the column is nullable. A test should seed an item with an old CreateDate and a recent UpdateDate, plus the reverse, and check that only the first is returned for a recent window. Each bound should also be covered alone.